On the SELLEZOFix6CBForm window, clicking Button17 or Button18 does nothing. The load calculation and its result dialog never appear, and Dialog40 is never filled or opened. The same buttons on SELLEZOFix1CBForm have the same fault. Both buttons should run their existing logic when clicked.

Button17_Click and Button18_Click in SELLEZOFix6CBForm already contain the work. Button17_Click sums TextBox69 to TextBox72, C5TextBox, C6TextBox, TextBox78 and TextBox79 with Val, and a blank box counts as 0. It then shows Dialog39. Button18_Click copies TextBox68 and V1TextBox into Dialog40 and sets the dialog's title. Neither method has a Handles clause, so nothing wires them to the buttons' Click events and they never run. The fix is to add Handles Button17.Click and Handles Button18.Click. That is the usual VB way, and it keeps the wiring next to the method. The other option is AddHandler in the designer file, which splits the event hookup from the code and is easier to lose. I still need to check the designer code for an existing AddHandler, because the handler would then fire twice.

SELLEZOFix1CBForm has the same two handlers and needs the same fix. Other SELLEZOFix forms probably share the pattern and are worth a look. A test should confirm that each button fires exactly once per click. For Button17 it should show Dialog39 with the computed values, and for Button18 it should open Dialog40 filled from the form's fields.